When an HTTP request cannot reach any server at all, such as a refused connection, the player should get the network-error notice that starts "Network error (4004)", and the error should be written to the saved error log. The account tests should cover this path. The QR-code checks should also keep working without reading the whole pixel array of the texture.

The account tests already cover passport replies, including a success code of 1 and the 40120 error. They do not cover a request that never gets a response. I want to start HttpClient.GetUrl on UIManager.view.Host against a local port where nothing listens. I'll snapshot GlobalData.saveErrLogData first and wait until it changes. Then I'll assert that UIManager.view.LastNotice starts with "Network error (4004)". I use StartsWith rather than an exact match because the rest of the text probably includes details that vary between runs. The callback does nothing, because the test is about the reporting path and not the reply. The client or UIManager code probably still needs work so that a connection failure ends up there. LastNotice may also need to exist or be exposed on the view, and I need to check that.

In the QR test, the texture may not support GetPixels32 in the test environment, so I'll sample it with GetPixel instead. I'll take a 5-pixel grid across the 500×500 image and collect the samples into a List<Color32>. At that density a sample should still land on both the blue foreground (88, 84, 185) and the white background, so both Contains checks still pin the colours.